In the speedometer widgets, the local variable that holds the word rate is named as if it were seconds per word. It actually holds words per second. The name should match what the value is, so the scaling math is not misread and nobody "fixes" it by inverting the division.

In SpeedometerWidgetController, deltaWords is the change in word count between fromSec and gameSecond. The code divides it by diffSec, so the result is words per second. It is stored in a variable named averageSecsPerWord, though. The comment beside it already talks about "0.5 words/s", and the later multiplication by time, divided by 100 and scaled by 200, only makes sense for a rate in words per second. The name is just wrong. Someone trusting it could "correct" the formula by swapping numerator and denominator, and that would break the gauge.

I'll rename it to averageWordsPerSec and leave the arithmetic, the MAX_SPEED cap and the comment as they are. The result doesn't change. FunkySpeedometerWidgetController copies the same computation with the same misleading name, so it gets the same rename to keep the two widgets consistent. A test would only confirm that deltaWPM comes out the same for a given word-count history, since behaviour does not change.